When the route line fills before the first audio clip has reached its last second, the white fade-out never happens and the transition stalls. The map sequence should always reach the white fade, whatever the relative lengths of the route duration and the clip.

In OldMapManager, a coroutine-style loop runs while fill is below 1. Over RouteDuration seconds, fill goes from 0 to 1, and it drives the route line and every card's timer overlay. Inside that loop, the white fade starts only when firstPartAudio exists and its time has reached the clip length minus one second. That sets fadingOut. If the route completes first, the loop exits and that check never runs again, so the fade is silently skipped. The existing comment even records this behaviour.

I would rather keep the loop running until both conditions hold than add a separate fade trigger after the loop. I'll change the condition to continue while fill is below 1 or fadingOut is still false. The fade then starts from the same place as before, and the comment needs to say so. Fill probably needs clamping so the visuals stay put once it reaches 1, and I still need to check that. There is one risk: if firstPartAudio stays null or never plays, the loop never ends. A test should cover a route shorter than the clip, a clip shorter than the route, and a missing audio source.